Okidata C5750 supplies whose level comes back as the "some remains" code -3 are reported with StatusRemain 0, which reads as empty. Drums and toner in that state should be reported as partially remaining, not as out of supply, so that no false empty alerts are raised.

The C5750 readers turn a raw level of -3 into -100. Right after that, the range check treats any negative level or any level above MaxCapacity as out of range and sets StatusRemain to 0. The -100 marker is therefore lost, and "some remains" ends up looking the same as "empty." A comment in the toner reader even says the code is not kept for toner. The cleanest fix is to exclude -100 from the negative branch in each reader's range check, so that the marker carries through as the status. I would rather do that than add a separate remap after the check. Levels above MaxCapacity and other negative codes still go to 0. Where an expression mixes || and &&, I'll check the precedence, and I'll update the toner comment.

The test needs to pin down the drum case. It sets up eight supply rows and a drum level of -3 on the first drum, which is row 5. It then asserts that StatusRemain on the entry at index 4 of SuppliesList is -100. That assertion should fail today, while StatusRemain is still being forced to 0.